The load handler of ChronometerForm casts widget.Instrument to Element before every named-element lookup and again before the final Recalculate call. The cast is probably redundant. It makes eleven near-identical lookup lines hard to scan, and it is the kind of noise analyzers flag. I want the handler to read plainly: look each named element up on the widget's instrument and recalculate at the end. Behaviour must not change. Every field gets the same element as before, the night overlays still start hidden, and the instrument is still recalculated once loading finishes.

Today instrument_Load fetches each named part of the instrument: LocalTime, ZuluTime, DayOfYear, Timer, TimerMode, the three colon labels, and the InstrumentTint, InstrumentOpen and InstrumentClose groups. It does this through GetObject on widget.Instrument, which it first casts to Element in double parentheses. It then narrows the result with as. It ends by calling Recalculate through the same cast. The comment notes that a missing name leaves its field null, so the next access, such as group3.Visible, throws.

My reading is that the declared type of widget.Instrument probably already derives from Element, or at least exposes GetObject and Recalculate itself. If so, the cast adds nothing but parentheses. I still need to confirm that type before relying on it. If the member is typed more loosely, dropping the cast will not compile. If the instrument type hides GetObject or Recalculate with its own member, calling through it instead of through Element could pick a different implementation. That is the one way this edit could change behaviour, so I will check the declaration first.

I could also store the instrument in a local once, or wrap the lookups in a small helper. I am keeping each call in place and only removing the cast. The shorter lines are already easy to read, and that keeps the edit a pure simplification with no new structure. Null handling stays the same: as still yields null for a missing or mismatched element, and the null-reference behaviour the comment describes still holds. The one thing that goes away is a possible InvalidCastException from the Element cast. If the declared type already guarantees Element, that exception could never happen anyway. No other file needs to change.

A test should load the form and check that every field, from digits1 through group4, is non-null and is the element with the expected name. It should also check that group3 starts not visible after load, and that the instrument is recalculated.